The superstructure window (FmBrigeSuper) cannot be opened and used by its command. It has no way to receive the Revit application and the project category, and nothing happens when it loads. Its family, type and material combo boxes stay empty, and the build button does nothing. The window should open for a given category ("道路" or a bridge category) and show that category in its title. It should list the project's generic-model families and their types, plus the project's materials, and default the direction choice. The build button should then build a road or a bridge family, depending on the category.

The partial class has fields for the UI application, the application and the Revit document. Their constructor wiring is probably missing, and there are no handlers for Load, for ComboBox1's selection change, or for Button6. The build helpers, such as CreateProfileInstances and the diaphragm builder, need _revitDocument and _projectCategory to be set. Otherwise nothing can reach them. The test harness builds the window as New FmBrigeSuper(uiapp, category), so that exact signature is needed.

I'll add a constructor that calls InitializeComponent and then stores uiApplication, its Application, the active document and the category. The Load handler sets the title to the category followed by "上部结构". It fills ComboBox1 with dabao.GatherFamilyArray(doc, "常规模型") and ComboBox3 with all material names, and selects index 0 of ComboBox4. The reuse of dabao's helpers keeps the lookup logic in one place. GatherFamilyArray returns Nothing when no families match, so WriteCombobox must cope with Nothing. That still needs checking. When ComboBox1 changes, ComboBox2 gets the FamilySymbols whose Family.Name equals the selected text. Button6 routes to BuildRoad when the category is "道路" and to CreateBridgeFamily otherwise. Both of those must exist in the other partial files.

Tests should cover a few things. Opening with a category should give the expected title and populated lists, with ComboBox4 at index 0. Picking a family should list only its types. With "道路" the road path should run, and with any other category the bridge path. A project with no generic models should not throw on load.